When a map is loaded from disk, its Base.png and Top.png layers do not show at their real size. Unless an image happens to be 4096×4096, the map sprites come out wrongly sized or placed, so the level does not line up with what the map data expects. Each layer should appear at its actual image dimensions, centred, at 16 pixels per unit.

Right now LoadMapFiles builds each sprite from a fresh 4096×4096 placeholder texture, with a rect covering all of it, a centred pivot and 16 pixels per unit. Only after that does it call LoadImage with the PNG bytes. LoadImage resizes the texture to the PNG's own dimensions, but the sprite keeps the 4096×4096 rect it was built with. So the sprite's rect no longer matches its texture whenever the image is any other size, and the layer renders at the wrong size and offset.

My plan is to keep the texture that LoadImage filled and, once loading is done, build a new sprite for each layer from that texture, using its real width and height. The pivot stays centred and the scale stays at 16 pixels per unit. Creating the texture first and making the sprite only once would be tidier, but rebuilding the sprite is the smallest change and leaves the point filtering and file reading as they are. The same fix applies to both base and top. A test should load a map whose PNGs are not 4096 square and check that each sprite's rect equals the image size and that its world bounds are that size divided by 16.